When a user uploads an image with their details, only the picture is stored in the uploads folder. The first name, last name, age and gender they typed are lost. The details should be saved alongside the image, so each stored picture can be matched to the person it describes.

Today the upload handler builds newFileName, which the test expects to look like three dots, a 14-digit timestamp and ".png". It calls uploadImage with the opened file stream and then clears imageUploadStatus. Nothing else is written, so fName, lName, theAge and gender are validated but then thrown away. I'll call uploadImage a second time, on the same name with ".txt" appended, and pass it a UTF-8 MemoryStream of the four values joined by "***". Reusing uploadImage avoids a separate save path, and naming the file after the image ties the two together without needing an index. One thing to check is that a value containing "***" would make the joined text ambiguous.

The existing test picks the stored file with GetFiles().Single(). Once a second file sits in uploads, that call fails, so it has to filter on "*.png". The test should then check that the companion file at stored.FullName + ".txt" reads exactly "Ann***Lee***30***2". The 2 is probably the gender value the test selects. The existing checks on the image bytes, the name pattern and the timestamp range stay as they are.